The line-stop ID box in the report center should suggest existing IDs as the user types, through the AutoComplete service. Today the data layer has no way to hand back the list of all line-stop IDs, so there is nothing to feed the suggestions. The business layer needs to offer every line-stop ID, sorted, as a typed table.

The report center data layer already has typed tables built on TypedTable and TypedRow. Its table adapters call DBHelper.Fill with SQL, as GetTracks does against L_TrackContent. Nothing reads L_StopInfoDetail just for its keys. I will add a small typed table, L_StopInfoDetailDataTable, keyed on "LineStopID", with a row class whose only accessor is the string LineStopID. It follows the pattern of the tables around it. The table does not need to model every column: its summary notes that any extra columns a query returns are added by Fill.

The adapter method GetAllLineStopID fills that table with SELECT LineStopID FROM L_StopInfoDetail ORDER BY LineStopID. The business class that wraps these adapters gets a matching GetAllLineStopID that passes the call through. It also needs a using for DataAccess.ReportCenter so it can name ReportCenterDAL. I prefer the typed return to a plain DataTable like GetSixSteps returns, because the AutoComplete service can then read row.LineStopID directly. The ORDER BY keeps the suggestions stable. Whether the service filters by prefix is probably its own concern and still needs a look. A test should check that every stored ID comes back once, in sorted order, and that an empty table yields no rows.